When importing tactos, each row is flagged as "Insertado" while it is being processed, before the transaction commits. If the save fails or rolls back, the rows still look inserted and get skipped on a retry. A row should be marked inserted only after the commit succeeds.

At present, the loop that builds each Tacto and adds it to nuevosTactos also sets the source entidad's ErrorValidacion and Validacion to "Insertado" and Estado to 1. The comment says this Estado flag is what keeps the row out of a later save. The saves then run inside the open transaction, and transaction.Commit() is called only after Task.WhenAll(tasks). So if any save throws or the transaction is rolled back, the rows are already flagged, and a retry filters them out even though nothing was written. The row state has run ahead of the database state.

I'm moving the flagging to just after transaction.Commit(), in a separate loop over TactosACargar. That means every entry in TactosACargar gets flagged, not only those the first loop handled, so I still need to check that loop has no skip paths that should stay unmarked. A test should force a save failure and confirm the rows keep their old Estado. On a successful commit, every row should end up at Estado 1.